The project's logging helper has a name that is unclear and says nothing about what it does. Every call site, including the purchase flow in BuySphereScene, reads as a mystery to anyone new to the code, and searching for "where do we log" turns up nothing obvious. I want the helper renamed to something that plainly describes debug logging, with every caller across the project updated. Output, message text and when logging happens must not change. The build must keep compiling, with no stray references to the old name left behind.

Right now all diagnostic output goes through a class called DalroLia. It exposes Log(object), and at least one caller, StBaseEvent, also uses ScriptLog. The name is unclear and does not tell a reader that these are debug log calls. In BuySphereScene it shows up in several places. There are two logs each of the receipt payload's json and signature, one pair in the normal purchase phase and one pair in the consume-leak path, where a "消費漏れ清算" marker comes first. There are two "ERROR Dialog" logs in the case 100 branches, the m_stWWW.m_error log when m_jsonSts is nonzero, and the "スフィア追加数" line before the MyFox purchase events are sent.

My plan is a straight rename of the class to DebugLog, keeping the method names Log and ScriptLog, and updating every call site. I am not adding a wrapper or alias that keeps the old name alive. That would leave two names for one thing, and the whole goal is to stop readers meeting the unclear one. A full rename also lets the compiler catch anything I miss. Any leftover DalroLia reference becomes a build error, which makes it a better guard than a soft deprecation.

The class body should stay as it is, so behaviour is probably identical. Only the type name at the declaration changes, and I still need to check that nothing inside the class refers to its own name. Messages, including the Japanese strings and concatenations such as "スフィア追加数 : " + num.ToString(), stay character for character the same. No call moves relative to the phase changes around it, such as m_phaseSelect = 22, m_phaseCheckConsumeLeak = 0 or m_phaseComConfirmReceipt = 100, or to the m_peaList.RemoveAt(0) calls. The rename touches many files beyond this one, including UserInfo, ResourceManager, FilePacker, FilePackerManager, TitleScene, ListScene and StCsvDbAccess. I also need to search for the old name in strings, reflection, or editor and config assets, since the compiler would not flag those.

There is no behaviour to test. The real check is that the project compiles with no reference to the old class name anywhere. A quick run through the purchase and title flows in the editor should show the same console output as before.